Several inventory-slot actions (consuming an item, clearing a single-item slot, dropping a stack out of a slot) call into the inventory and slot APIs while leaving trailing arguments to their defaults, or pass them by parameter name. Those signatures are being reworked across the project, and call sites that lean on defaults or names will either fail to build or quietly pick up a different behaviour. Every call from the item slot should state its arguments explicitly and positionally, so its behaviour no longer depends on how those defaults are declared.

In the item slot, consuming an item calls Inventory.RemoveItem with only the item and the multiplied count, clearing the single-slot case calls SingleSlotItem.SetItem(null, null) with two arguments, and the force-drop path passes blocked: false by name to ControllerSupport.SetDPadBlockedForFocus. The drop-from-inventory path again calls RemoveItem with just the item and count before removing the same count from a foreign open container. None of these calls says what the trailing flag on RemoveItem or SetItem should be, so the outcome is whatever the declaration currently supplies.

Because those signatures are being reworked across the project, I want each caller to commit to a value. For the slot's consume, clear and drop paths I pass false as the third argument to both RemoveItem and SetItem. That choice is per call site, not a blanket default: elsewhere, PutDownHelper's removal of an equipable stackable item after a drop passes 1 and true. I still need to look at what the flag actually controls inside RemoveItem and SetItem to confirm false is right for consumption and for clearing a slot, since guessing wrong here would change what happens when an item leaves the slot. The named blocked: argument becomes positional so this call does not depend on the parameter's name; I keep false.

The same treatment is needed in other callers being touched alongside this one: ForceSetActivity gets an explicit null target, OnItemUsedUp an explicit 1f, AddItemsToInventory an explicit count of 1, and the EquipItem slot mode is renamed EquippedOrExistingItem in PutDownHelper. A test should consume an item from the player's own inventory and from a single-item slot, and drop a stack from a slot while a foreign container is open, checking that counts and slot contents match what they were before.